The main form TFHauptformular is split across several source files, but each file declares it as its own full class, with its own copies of control and flag fields. The project cannot build as one form. Make all those pieces one class again.

Right now every file that holds part of the main form declares TFHauptformular as a plain class deriving from TForm. Each one carries its own list of controls, and several also carry flags. This file has the Barverkauf edits, DBGridBarServiceentgelt, LBBarServiceentgelt, and the Serviceentgelt flag and amount strings. Other files repeat fields: PVorgangsverwaltung2, LVorgang3 and EFilialeGesJahrBis each turn up in more than one. The compiler sees several classes with the same name in the namespace, which conflict, and the duplicated fields would clash even if they merged.

I make each declaration partial and keep only the methods in these files. That is better than renaming the classes or inheriting one from another, because the form's event handlers expect one type holding all the controls. The fields then need one shared home that declares each name exactly once. That home should probably be a single declaration, and it still needs a look so that nothing used by the methods is lost. One piece declares the class outside the Hauptformular namespace, so it probably needs checking too. A build that compiles every part together is the real test.